When code names a type that is marked obsolete, the compiler stays silent in several places: ordinary type references, and the path that resolves a name to a class after preparing it. Using an obsolete type should produce the usual obsolete warning or error wherever the type is referenced.

Right now the method that binds a type via compiler.ClsDeclRec.BindType runs CheckPointerType on the result and returns it. The other path calls EnsureState on the AGGTYPESYM to bring it to AggStateEnum.Prepared, then wraps it with NewClass. Neither looks at the aggregate's obsolete status, so obsolete classes pass through unreported. I'll call CheckObsolete with the node and the aggregate in both places. In the binding method I guard with IsAGGTYPESYM, because BindType can return non-aggregate types like pointers or errors, and GetAggregate only makes sense for aggregates. In the second path I add the call after EnsureState, so the obsolete attribute has been processed. That branch is presumably already limited to AGGTYPESYM, but I still need to confirm the condition guarantees the cast can't yield null.

The attribute-class binding in the other file needs the same call, placed after the abstract-attribute error. Tests should cover obsolete types used in declarations, in expressions, and as attributes, plus a non-obsolete control. One open question: an obsolete type used inside another obsolete member may need to stay silent, so I should check whether CheckObsolete already handles that suppression.